The tab-rebuilding part of the inspection tab view model no longer fits the rest of the project. It refers to platform and status names the project is moving away from, its argument order does not match how callers want to pass a contract id, and it passes a cancellation token to a repository lookup the project no longer expects it to take. After every rebuild it also forces all tabs back to level 0, overriding whatever level each tab already had. Callers should be able to pass the contract id first, and tabs should keep their own level.

UpdateTabs rebuilds the tab list under a cancellation scheme. A new token source cancels the previous rebuild, and every await is followed by a token check. On Android it initializes each child view model before adding its tab. Right now it takes justDetails first and contractID second. It compares the platform against MvxPlatform.Android and filters repository queries with EntityStatus.Active. After swapping the new list into Tabs, it walks every tab and sets Level to 0 before raising TabsUpdated and the ShowTabs change.

The sibling partial files of this view model are being moved to a different vocabulary. Categories are compared through DatabaseValue.InspectionTypeCategory, statuses through (int)DatabaseValue.Status.Active, and the navigation close no longer passes a token. Methods get clearer names and, in OnFlicMessage, a reordered signature with the primary argument first. This part has to follow suit or the class stops being consistent. So the platform checks become Platform.Android, and the status filters in the inspection type query and both contract setting lookups become (int)DatabaseValue.Status.Active. The stored Status is probably an int column, which is why the cast is needed in the expression. The call to FindByUniqueIdOrId drops the explicit default(CancellationToken), matching how the sibling files now call repository and navigation methods. Whether the repository still has an optional token parameter or none at all needs a look. Either way the call stays the same at runtime, because default(CancellationToken) never cancels anything.

Putting contractID first is the bigger change. Most callers have a contract id and rarely need justDetails, so UpdateTabs(contractId) should just work. I could add an overload that keeps the old order. But two overloads with optional bool and optional int? parameters make calls with no arguments ambiguous, and the rest of the class is already reordering signatures the same way. Keeping a single method is cleaner.

Every caller has to be checked. A positional call like UpdateTabs(true) or UpdateTabs(true, id) will no longer compile, because a bool cannot bind to int?. That is useful, since the compiler points out each place to fix. The risk is a call such as UpdateTabs(null). Under the old order it also fails to compile, so in practice only calls that use named arguments or pass nothing carry over unchanged. Calls with no arguments keep their meaning because both defaults stay the same.

Dropping the Level reset changes behaviour. The reset ran on every rebuild, so any level set on a TabViewModel when it was built, or by the view, was overwritten with 0 each time. Without it, each tab keeps its own level. I need to check what the views do with Level. Somewhere probably assumes a fresh tab starts at 0, and TabViewModel's default should give that. But if something sets Level higher on a tab object that gets reused across rebuilds, that value now survives. previousTabs is captured before the swap, so the old instances are still around if anything relies on them.

For tests, I want to pin down a few things. A call with only a contract id should produce the child form tabs for that contract. Calling with justDetails as a named argument should still limit the rebuild as before. After a rebuild, the Level of each tab should be exactly what it was when that tab was added, not 0. On Android the child Initialize calls should still run, and on other platforms they should be skipped. Finally, the active status filters should still exclude inactive inspection types and contract settings, so the bit-mask setting that controls the Asset tab behaves as it did before.